Input handlers register with InputControl using priority keys drawn from several unrelated enums and constants: DESTRUCTION_GROUP_LEVEL, enINPUT_SORT_ORDER, FishDefine.INPUT_CONTROL_ID, enINPUT_TOUCH_PRIORITY, PRIORITY_TOUCH, and InputControl.DELEGATE_ORDER. Their integer values can collide or order badly, and nobody can see the whole layering in one place. Each screen, including the GLS system message paper, should register under its own entry in a single shared input-layer ordering.

Right now GUIGLSMessagePaper registers its touchBegin and BackPressed delegates in Start with (int)DESTRUCTION_GROUP_LEVEL.NOTICE, and it removes them in OnDestroy with the same key. That enum looks like it was built for destruction grouping, not input ordering. Other screens pass values from other enums and constants, and the invitation dialog also casts from DESTRUCTION_GROUP_LEVEL. Since InputControl keys everything by a bare int, two screens can end up on the same integer without meaning to, and it is hard to know which delegate wins. I'm moving every caller onto one enum, enINPUT_LAYER, with a named entry per screen. This one uses GLS_MESSAGE_NOTICE. I'm not adding a new constant to the old enum, because that would keep the scattered ordering scheme.

The add and delete calls have to use the same value. Otherwise OnDestroy leaves a stale delegate behind, so I'm changing both places in this file together. Other screens such as quick match, ranking, achievements, multi buttons, invitation dialog and aquarium get the same treatment. The relative order of the enINPUT_LAYER values still needs a check so that the notice stays above the screens it overlays. A test should open the notice over another screen and confirm it takes touches and back presses first. It should then confirm that nothing of it is left registered after OnDestroy.